The soft shadow halo around workflow nodes gets its blur radius from the number 20, repeated separately in each node item type. Tuning how soft the halo looks means editing every node class by hand, and the node types can easily drift apart. The radius should be set in one shared place so every node's shadow looks the same.

Right now this node builds its shadow rectangle, sNodeShadow, sized to the node's base Width and Height. It attaches a BlurEffect, held in a local called e, with Radius hard-coded to 20, then fills it with clrShardow and wires up the mouse enter and leave handlers. The other node item classes do the same thing with their own copies of 20, so the value really belongs to the whole designer and not to any one class. I'll read it from a shared constant on Utility, dBlurEffectRadius. Utility is probably already where cross-node settings live, so that beats a per-class field or a base-class property.

While I'm here, I'll rename the one-letter e to blurEffect. That matches one of the sibling classes, and the name e reads like an event argument. This file's behaviour only stays the same if dBlurEffectRadius is 20. I still need to check that value on Utility, and check that it is a double so it assigns to Radius cleanly. Each of the other node classes needs the same substitution. A test should pin down that every node type's shadow effect radius equals the shared constant.